Feed rows in the chat room list get reused. Once a row's submit button is disabled while the player is in the quest lobby or a quest in progress, it stays disabled after the row is reused for another feed or shown on another panel. Each row should show the correct button state every time it is updated.

In the update method, the row sets its button text and the submit sprite. It then disables the submit button's ButtonBase when the current panel is QuestLobbyPanelController or a QuestProcessController. Nothing ever sets buttonEnabled back to true. The existing comment already says so: a reused row stays disabled. Because these rows are recycled, a row first filled while in a quest keeps a dead button everywhere else.

The simplest fix is to reset buttonEnabled to true at the start of the update, next to where the sprite is reset. The quest-panel branch then turns it off again only when it applies. An else branch that enables it would not be enough, because the other branches, such as the GuildEventTopPanelController one, would still inherit stale state. I also need to update the comment. A test should update the same row first under a quest panel and then under another panel, and check that the button ends up enabled.